The registry helper misbehaves in a few ways. Checking whether a current-user subkey exists leaves a key handle open and never closes it. Copying a key whose source does not exist still creates an empty destination key, or fails. Copied expandable-string values lose their environment-variable placeholders, because they are written out already expanded. Copies should match their source exactly, and no handles should leak.

Right now the current-user branch tests existence by calling currentUserKey.OpenSubKey(subKeyName) and comparing the result to null. That discards a live RegistryKey that nobody disposes. Then it opens the key a second time with the writable flag. I'll keep the probe result in a local and close it before returning the second, properly-flagged handle. I could return the probe itself when writable is false, but the probe is always read-only, so reopening keeps one code path and is the simpler option.

In CopyKey, the destination is created with CreateSubKey before the source is opened. If keyNameToCopy is missing, OpenSubKey returns null, and RecurseCopyKey most likely throws on the null source after an empty destination key already exists. I'll open the source first and return early when it is null, so nothing is created. Callers that expect an exception on a missing source probably need a look, because this makes the case a silent no-op. In RecurseCopyKey, GetValue expands REG_EXPAND_SZ data by default, but SetValue still writes it with the ExpandString kind. That turns "%SystemRoot%\x" into a hardcoded path. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text. Tests should cover three things: copying a missing source creates no destination key, an ExpandString value round-trips with its %VAR% text intact, and other value kinds copy unchanged.